Under Mono, opening a formatted memo in the memo editor loses its formatting: bold and other styles vanish and only plain text comes back. Text that is opened and confirmed should keep its formatting exactly, so editing a memo never silently strips the user's styling.

The memo editor's FTextValue setter currently forwards the value straight to m_oMemo.FText. Callers set it right after constructing the form, before it is shown. At that point the rich text box's window does not exist yet. Mono's rich text box drops the formatting it was given before its window was created, so by the time the user sees the text the RTF is gone. Trying to patch the memo control itself for this would be awkward, because the timing depends on the hosting form. It is simpler for the editor to remember the value it was given in a field and assign it again in OnLoad, once the handle exists. The getter can keep reading from m_oMemo.FText so edits still come through.

If the editor's value is never set, OnLoad reassigns whatever the field holds, probably null. I still need to check that the memo's FText setter copes with null. Mono also appends an extra newline from the closing \par. That belongs in the memo control rather than here, and the formatted text must stay stable across repeated round trips.

A test should open and confirm a dialog holding bold RTF text twice. It should then assert that the plain text is unchanged, that the bold run is still there, and that the formatted string is identical after both passes.